The agent pipe client always connects to the wallet's default pipe name. Tests, and anyone running a second wallet, cannot point it elsewhere. When a call succeeds, the response handed back to the agent also still carries the internal request id that was used only for matching. Make the pipe configurable, and stop that id from reaching the agent.

Today AgentPipeClient builds its NamedPipeClientStream with WalletPaths.McpPipeName() hard-coded. The connection options record already flows into the client, so I'm giving McpConnectionOptions an optional PipeName that defaults to null and falling back to McpPipeName() when it is unset. That keeps McpConnectionOptions.Default and existing callers unchanged. It also lets a test stand up its own pipe server under a unique name. The alternative would be an environment variable or a static override, and tests running in parallel would fight over either of those.

In the read loop, a response counts as the answer when its "id" string equals requestId. That id is our own correlation token, so I'll remove it from the JsonObject before returning. The agent then sees only the wallet's payload.

Separately, StdioMcpServer should rethrow a cancellation that arrives after the wallet answers, so it is reported like one during connect. Tests should pin down three things: a custom pipe name is honored, a returned response has no "id", and a mismatched id is still skipped.